The method that routes activity update pushes to the right activity object is misspelled as "DistributProto", both on the activity manager and on the base activity class. The typo spreads into comments that explain how activity ids are split between modules, such as TimeGiftBag, Aegis and BattleAction. That makes the code harder to search and read, and it invites new call sites to copy the wrong spelling. The method should be spelled "DistributeProto" everywhere: in its declarations, its callers and the comments that mention it. Routing behaviour must not change at all.

Right now the manager's private DistributProto takes a module, activity id, proto id, payload and group id. It picks a BaseActivity by switching on the ActivityModule and forwards the payload only if that activity's ActivityId matches the incoming id. The forwarding call goes to the base activity's public method of the same misspelled name, which switches on MsgGameComponent.MsgId. The handler for MsgGame_Update_PUSH deserializes the push and calls the manager method. Several comments in the activity-module switch say the TimeGiftBag, Aegis and BattleAction id splits match "DistributProto". This is a pure naming problem. Nothing is wrong with the logic.

I'm renaming rather than adding a correctly spelled wrapper. An alias would leave two names for one entry point and keep the typo alive. The manager method is private, so its only callers are in this file. The base activity method is public, so renaming it means every caller has to move with it. The manager's forwarding call is one, and I need to search the project for any others, for example derived activities or other managers. If some subclass hides or shadows the old name with its own method, that needs a look too, or dispatch could quietly split. The signatures stay exactly the same: the same parameters and the same default of 0 for groupId. That way no call site changes meaning.

The comments matter too. They are the only thing tying the id-split rules in that switch to the dispatch switch, and someone grepping for the correct spelling should find both places. So I update the three comments that mention the method. After that a project-wide search for the old spelling should find nothing. There is little to test beyond the build succeeding. If I pin anything down, it would be that an update push for a matching activity id still reaches the activity's handler and a mismatched id is still dropped.